This file in TallyConsoleApplication carries a using directive for TCP_Server_Manager and six list aliases that nothing in the file appears to need. That makes the file harder to read and ties it to another project for no purpose. The file's header should reference only what the code actually uses, and the application should keep building and behaving exactly as before.

The header imports TCP_Server_Manager and defines six aliases over generic lists. They are SourcesDestsName, SourcesDestsNameName and SourcesDestsNameNone, plus the Ex variants built on Device_Ex. They wrap ExternalToGridType, Pair and Triple with Source, Device_Ex and UMDDevice. The code in this file probably uses none of them, so they only add noise and tie the file to that namespace. I am keeping UMDDescriptionList and the System imports, including System.Net.Configuration. I have not confirmed that those are used either, so I am not touching them.

A using alias only applies to the file that declares it. If any code here still names one of the removed aliases, or a type that only comes in through TCP_Server_Manager, the build will fail. A compile will catch that, and searching the file for each alias name will catch the alias case. This is part of a wider cleanup. The designer-side frmConfiguration also drops its System.Windows.Forms.Form base. That only works if another part of the partial class still declares the base class, which still needs a look. No behaviour test applies here. The check is a clean build of the solution, with the configuration form still opening as before.